When the server shuts down while a client's message service is still starting, that service misses the shutdown. It finishes starting, joins the connected services, and stays open, so the client is never told the server is gone. Closing the server should close every service on it, including any that were mid-start, and each client should hear that it was closed.

Today the factory creates a ServerStartedMessageService and calls start() outside any lock. Only afterwards does it take the messageServices lock to add the service and register it with the legacy and forged broadcast factories. close() takes the same lock, copies the list and closes each entry. If close() runs while start() is still in progress, its snapshot does not contain the new service. The service is then added afterwards and never closed. I'll record shutdown in a closed flag that close() sets inside the lock. When the creating thread takes the lock to register, it reads the flag. If the flag is set, it closes the service itself once it has left the lock. That matches how close() closes outside the lock.

I'm keeping start() outside the lock, because start() fires listener callbacks and can block. A listener might even call back into close(). Holding the lock across start() would risk a deadlock. Registering before start() isn't a good option either, because close() could then close a service that hasn't finished starting. The service is still added to the list after shutdown, which probably doesn't matter. The doc comment on close() should mention the mid-start case. The test needs a hook in the test listeners so that the service's starting callback can run server close on another thread. It should then check that the client receives a closed event within a bounded wait.